Several test classes each keep their own private copy of the same small helpers. One subscribes to Engine.SoundPlayed and collects the names of played sounds into a list. Others check whether a named GameObject exists, or create a prefab and parent it to a transform. These copies are starting to drift apart; one uses a lambda where the others pass the method group. The tests should rely on one shared version of each helper so that sound capture and object checks behave the same everywhere.

In the controls-and-scoring tests, a private static Sounds() builds a fresh list and hooks its Add onto Engine.SoundPlayed. Four tests then assert on the collected strings after a key press, a kill, a parry or a perfect-play check. EnemyTests, BossAndHazardsTests and BlockLockAndGeneratorTests each define the same helper. EnemyTests also carries its own Exists(name). The boss and block-lock tests each have a Part helper that calls Engine.NewPrefab and SetParent with worldPositionStays false, but their signatures differ: one takes a Transform parent, the other a GameObject. This is copy-paste, not behaviour each test needs, so the fix is to hoist it into the shared test support.

The callers already use a Game class (Game.Key, Game.NoExceptions), so Game.Sounds() and Game.Shown(name) fit there. OpeningScene already exposes ScriptsHolder and is where scene and prefab setup lives, so a Prefab(name, Transform parent, params Type[]) helper belongs there. I pick the Transform overload, which means the block-lock call sites pass orb.transform. In this file, the only work is dropping the local Sounds and switching its four call sites to Game.Sounds().

One subtlety stays the same as before: each call adds another handler to a static event, and nothing unsubscribes. Lists from earlier tests probably keep receiving sounds. The assertions only use Contains on a list made after the setup step, so that still holds, though it is worth checking that the test engine resets SoundPlayed between tests. The existing assertions, such as "play Parry volume 1", are the tests. They must pass unchanged against the shared helper.